The generated On.HookEvents.Terraria hook files spell primitive parameter types inconsistently in their reflection lookups. Some places write them as plain System.Int32, System.Single, System.Boolean or System.Object, including inside generic arguments such as Nullable<System.Boolean>. Other references in the same files use the global:: prefix. If any namespace or type named System becomes visible inside On.HookEvents.Terraria or Terraria, the plain spelling can bind to the wrong symbol and the generated code stops compiling. Every type reference in the emitted hook code should be fully qualified the same way, so the output resolves reliably no matter what is in scope.

Right now the add and remove accessors for hooks like hook_InvokeBoss_CanShootExtraAt, hook_InvokeFairyEffects, hook_InvokeGetBirdFlightRecommendation and hook_Invokeget_TooWindyForButterflies work the same way. Each calls HookEndpointManager.Add or Remove with a MethodInfo found through GetMethod on global::HookEvents.Terraria.NPC. That lookup passes BindingFlags for static, public and non-public, plus a Type array describing the Invoke method's parameters. In that array, Terraria types, the OriginalMethodDelegate nested types and Microsoft.Xna.Framework types all carry global::. The primitive parameters do not: they appear as typeof(System.Int32), typeof(System.Single), typeof(System.Boolean) and typeof(System.Object). The Wiring delegate hook files have the same split. There the outer type is global::System.Nullable, but the generic argument is still the bare System.Boolean.

These files live inside namespace On.HookEvents.Terraria, and they refer to Terraria and HookEvents types. So a bare System is looked up outward through the enclosing namespaces before the global one. If something named System ever exists along that path, the code breaks or binds wrongly. That could be a nested namespace or a type in a referenced assembly. The global:: prefix on the other references exists exactly to avoid this. The primitives just missed it, probably because the generator formats them through a different path than the other types. It looks like one path handles primitives, or the arguments of closed generic types, and emits the runtime full name without the prefix.

The fix belongs in the generator: the primitive and generic-argument spellings should get global:: too. Editing these outputs by hand would be undone at the next regeneration. Using C# keywords like int, float, bool and object would also sidestep lookup. But the generator already writes everything else as global::-qualified full names, so keeping one style is simpler. It also carries over to generic arguments, where keyword aliases would need special cases for each type. I want the type-name formatter to handle generic arguments recursively. That way Nullable<Boolean> becomes global::System.Nullable<global::System.Boolean>, not just the outer name.

Edge cases: nested generics and arrays of primitives should qualify every part. Nested types such as the OriginalMethodDelegate classes already come out correct and must not get a doubled prefix. The BeginInvoke lookups append AsyncCallback and Object parameters, and those already use the prefix in the Wiring files. The ToggleTorch, ToggleCandle and ToggleLamp delegate files need the same regeneration. So do any other generated hook files that pass primitives or Nullable arguments. I should check the rest of the generated output for bare System. occurrences that are not preceded by global::.

The comment near the get_TooWindyForButterflies hook says the types are written exactly as the target declares them. That still holds: the types stay the same and only the qualification changes. Because the resolved types are identical, GetMethod should find the same overloads as before. Hooking behaviour ought not to change, only how the source is written.

A test should generate the hook sources and assert that no type reference inside typeof(...) starts with System. without the global:: prefix. That includes generic arguments. The generated output should also compile inside a namespace where a conflicting System is declared, as a regression check. Finally, the test should confirm that every GetMethod lookup still returns a non-null method for these Invoke, BeginInvoke and Invoke-helper hooks.